When a process dies while holding the named mutex, the next AttachMutex call fails on the AbandonedMutexException and returns false. The caller then skips its work, even though the mutex really is owned now. An abandoned mutex should count as acquired, so the driver keeps working after another holder crashes.

AttachMutex(ref Mutex mut) waits on the named mutex with no timeout and sets mutexAttached only after the wait returns normally. Any exception goes to the catch block, gets logged, and leaves the result false. In .NET, an AbandonedMutexException from the wait still gives the calling thread ownership. So today a false return leaves us holding a mutex that nobody releases, because the doc comment tells callers not to Detach after false. That probably blocks every later waiter. The fix is to set mutexAttached to whether the caught exception is an AbandonedMutexException, and to keep logging it. I won't retry the wait or swallow the exception silently, because the abandonment is worth recording and ownership is already held. The sibling AttachMutex(Mutex) in the other file gets the same treatment, and both doc comments need updating.

Edge case: shared state the dead holder protected may be inconsistent. That is the caller's concern, and the log entry records it. A test should abandon the mutex from another thread. It should then assert that AttachMutex returns true, that Detach succeeds, and that other exceptions still return false.